The average-time performance counter reports call durations that are scaled wrongly on most machines. Elapsed DateTime ticks are multiplied by a fixed 200, which is only right if the performance frequency is 2,000,000,000 per second. Monitoring tools should show correct average durations on any machine.

Right now the method takes DateTime.Now.Ticks before and after the call and passes the difference times 200 to avgCounter.IncrementBy. AverageTimer32 divides the counter delta by the base delta and then by the system performance frequency, not by 100 ns ticks. A hard-coded 200 therefore only works when that frequency is 2,000,000,000 per second. On a typical machine the average comes out off by a large constant factor. I'll convert elapsed DateTime ticks into units of Stopwatch.Frequency by multiplying by Stopwatch.Frequency and dividing by TimeSpan.TicksPerSecond. I use double arithmetic so that neither the product overflows long on long calls nor integer division truncates. The result is cast back to long. The comment also needs updating: a 5 ms call is 50,000 ticks and adds 50,000 at a 10 MHz frequency.

Timing with Stopwatch.GetTimestamp would avoid the conversion altogether. But the start time is captured earlier in the method, so that would be a wider change. The base-counter increment after this stays as it is. A test should check that the added value equals the elapsed ticks scaled by Stopwatch.Frequency over TicksPerSecond, for example 50,000 ticks at a 10 MHz frequency. It should also check the reported average against a known duration.